The kernel's MonitorServices is an empty shell. Its constructor ignores every service it is handed. Add returns null instead of a monitor service for the connection. Get returns null for every identifier. Remove does nothing. As a result, no client can monitor parameters through the current kernel. Callers must null-check every result and still get nothing usable.

Add should create a working monitor service bound to the connection, and Get should find it again by its id. Remove should forget it and stop its monitoring. This should match how the pre-GTIS4.5 monitor services already behave.

Right now the constructor of MonitorServices takes the data services, connections, connector, metadata services, parameter metadata provider and parameter factory, then drops them all. Add and Get return null, with comments warning callers to check for it. Remove is an empty body. Nothing is kept, so there is no way for a monitor service to exist or be looked up. The two usings for the Diagnostics namespaces are probably dead weight in this file. I'll drop them, but I need to confirm nothing here still needs them.

To fix this, I'll store the data services, connector and parameter factory in fields and keep a dictionary of live monitor services keyed by their Id. I'll also push all the injected collaborators into the static Utilities, as the pre-GTIS4.5 MonitorServices does with its connections, connector and metadata services. I'm deliberately following that sibling's shape: a lock-guarded dictionary, Add registering under monitorService.Id, Get using TryGetValue, and Remove taking the entry out under the lock and calling StopMonitoring outside it. Keeping StopMonitoring outside the lock avoids holding the dictionary while monitoring tears down, which may block or call back.

Add differs from the pre-GTIS4.5 version in a few ways. It builds MonitorService with the connection id, an ECU data service, the parameter factory, and MonitoredParameterManager.GetManager(connectionId). The data services may be null, so in that case the data service passed in is null. Connection status changes also have to reach the monitored parameter managers. I'll hook the connection's ConnectionStatusChanged to EventRouter.Instance.RaiseEvent with MonitorServiceEvents.ConnectionStatusChanged. Several monitor services can be added for the same connection, and subscribing every time would raise duplicate events. A HashSet of routed connection ids, updated inside the same lock, ensures a connection is hooked only once. Utilities.GetConnection may return null for an unknown connection. In that case I skip the hook but still create and register the service. I'm not unsubscribing on Remove, because other services may still share that connection's routing.

Among the edge cases, Remove with an unknown id returns quietly, and Get with an unknown id returns null. Add on a duplicate id shouldn't happen if MonitorService hands out unique ids, but that needs a check in its constructor. The remaining changes are elsewhere: MonitorService, MonitoredParameterManager, EventRouter and the Utilities setters must exist with these signatures. ClientInfo also becomes a class with more firing state, which callers that relied on struct copies need to handle.

Tests should pin down the following. Add returns a non-null service whose Id lets Get return the same instance. Remove makes Get return null and stops monitoring. Removing an unknown id doesn't throw. Adding twice on one connection raises a single routed ConnectionStatusChanged per status change. A null data services instance still yields a usable monitor service.